The MMI transfer-completion handlers don't compile against the current Frm_TCPFileTransfer API. This screen's Install_Stopped compares e.FinishStatus against a status name that no longer matches. Installs must start only after a fully successful transfer, and the project needs to build again.

Install_Stopped in this screen checks e.FinishStatus against Frm_TCPFileTransfer.TFinishStatus.Complete to decide whether to show the "installing" wait screen and go on with the install. The sibling handlers across the MMI screens each use a different spelling for the same success check: EFinishStatus.Success, TStoppedArgs.TFinishStatus.Success, TFinishStatus.PASSED, ProceedStatus.Finished, FinishType.Finished, EFinishStatus.Succeed. They should all use one enum, and the spelling I'm aligning every handler on is Frm_TCPFileTransfer.TFinish.Successed. I keep the equality test so that only a full success starts the install. I don't loosen it to "anything but not-finished" the way the old ladder handler did.

This file also has two using directives that look stale: Calleno.OpenCNC.ClientAPI.Io and Calleno.MMICommon.Controls. I drop them, but the build is what confirms nothing else depended on them. Done means the solution compiles. A useful test is that a failed or cancelled transfer skips the install path and a successful one enters it.